Every updater state (StartingExecution, CheckingRepository, Downloading, Reverting, WaitingForMoving, Moving and others) carries its own copy of the same code. That copy logs the start or the end of the state, fetches the localized state text with a fallback to its key, sets up the state text, the console, the download rate and downloaded-memory widgets, and sets the frame rate. Keeping these copies in step is error-prone. Each state should declare only what makes it different, and the behaviour should stay as it is today.

Today StartingExecution's parameterless constructor calls RecoverState and then logs getStateText() plus " Starts: " to ConsoleAnimateText. The constructor that takes a previous state calls RecoverState and logs previousState plus " Ends." when that name is not empty. RecoverState looks up "upd_starting" through CLocalizationServer. If the lookup is empty it falls back to the key, and otherwise it turns literal "\n" sequences into newlines. It then pushes the text to StateAnimateText, adds it as a console title, enables the console, hides the download rate and downloaded memory, and sets Application.targetFrameRate to 10. The sibling states repeat this almost word for word. Only the key, whether the download widgets show (true only in Downloading) and the frame rate (10 or 30) differ.

I want to move this into UpdaterState with three pieces. Starts and Replaces(previousState) cover the two constructor paths. ShowWorkingScreen(key, showDownload, frameRate) covers the screen setup. Reverting also reads its mode text through the same localization fallback, so that should become a shared Localized helper. Passing the three varying values as parameters keeps each state's RecoverState explicit. Pushing everything into virtual properties would hide the frame-rate comments that explain the choice. With the Application call gone, the file no longer needs `using UnityEngine`.

The order matters. RecoverState must still run before the " Starts: " log so that getStateText() returns the new text. The empty-name check on previousState has to survive in Replaces. A test should construct StartingExecution both ways and check four things: the console log, the state text for both a missing and a present localization (including newline conversion), that the widgets are hidden, and that the frame rate is 10. Downloading should show the widgets at 30. The remaining states not yet converted still need a look.